The integration test classes each carry their own copy of the admin sign-in helper, and the reports tests also keep their own copy of the database connection string, the same one the shared Db helper already has. When the seeded admin credentials or the database settings change, every copy has to be found and edited, and a missed one makes a test class fail in a confusing way. Sign-in as the first-run administrator and the test connection string should each be defined once and shared by all test classes. The tests themselves should behave exactly as they do today.

Today ReportsTests has a private static Admin() that builds a new Browser, signs in as "admin" with "Admin#2026" and returns it. The users and grants test classes call an Admin() of their own in the same way, probably a private copy in each. ReportsTests also declares a private const ConnectionString. Its value is the same string the Db helper keeps private. ReportsTests uses it only inside Run(NpgsqlCommand), which opens its own NpgsqlConnection because it reads multiple rows and Db.Scalar does not.

The duplication exists because neither Browser nor Db exposed what the test classes needed. Each class rebuilt the piece itself. So the fix belongs in the shared test support. I will put a public static Admin() on Browser, since signing in is a browser concern. I will also make Db.ConnectionString public rather than private.

I could have put an abstract base class under the test classes to hold Admin(). But they already reach Db through static calls, so a static factory on Browser follows that style and does not affect their [Collection("Site")] setup. I also thought about adding a rows-returning method to Db so that Run could go away. That would mean deciding how rows turn into text, which Run does in its own report-specific way. Exposing the constant is the smaller step, and Run stays as it is apart from which connection string it reads.

Every caller has to change together. In ReportsTests, that covers the mentor, reviewers pool, stipend, dynamic report build and saved reports tests. In the users class, that covers list, export, view, create/edit, delegation and the older profile forms. In the grants class, it covers the grant list, the AccessDenied check for ListOpen, grant editing, grant types, organizational units, departments and thematic centers. Each Admin() call becomes Browser.Admin(), and the private helpers are deleted so that a leftover copy cannot drift from the shared one. Some tests call Admin() inline on a fresh browser, and those must still get a new signed-in Browser on every call, not a cached one. The static factory does this because it constructs a new Browser each time. I still need to search for any other test class with its own Admin or connection string that should move over as well.

No new test is needed. The existing tests are the check, and each should pass unchanged, because the credentials, the sign-in flow and the connection string value are the same as before. If any test stops signing in, or Run cannot reach the database, the shared helper is wrong and not the test.